The generated COM event-provider code in NorveNor_Control's Init is cluttered. The local holding the event interface identifier has an unhelpful name. The connection point is cast to the type it already has. Clean this up to read like the other event providers, without changing behaviour.

Init builds the event interface's Guid from a fixed sixteen-byte array into a local named aGuid. It passes that by ref to FindConnectionPoint on the container held in m_wkConnectionPointContainer. It then stores the out value in m_ConnectionPoint with an explicit (IConnectionPoint) cast. aConnectionPoint is already declared as IConnectionPoint, so that cast does nothing. The name aGuid also says nothing about what the identifier is for. I'll rename it to eventsGuid, the name the sibling event providers are moving to, and assign the out value directly.

The byte array must stay byte-for-byte identical, because a different Guid would find no connection point or the wrong one. I won't touch it. Nothing else in Init changes: the weak-reference lookup, the ref/out call and the fresh m_aEventSinkHelpers list stay as they are. Behaviour should be identical, so I only need to confirm it compiles.